The launcher test class builds its release fixtures with two private helpers whose names, `File_` and `Random_`, carry trailing underscores and say little about what they produce. One makes a file from text and the other makes a file of random bytes of a given size. Read inline in a long call such as `_channel.Files(...)`, these names are awkward, and `File_` sits right next to `System.IO.File`. I want both helpers to have clear, descriptive names so the test setups read naturally. Test behaviour should not change.

The test class has two private static helpers. Each returns a `(string, byte[])` tuple that `_channel.Files` takes as a release entry. `File_` turns a path and a string into UTF-8 bytes. `Random_` fills a buffer of the requested size with bytes from `Random.Shared.GetItems`, drawn from all 256 byte values. Most tests call these, often several times in one `_channel.Files("r1", ...)` call, to describe a game release, launcher files or payloads.

The trouble is only in how they read. The trailing underscore looks like a way around a name clash. For `File_` the clash is probably with `System.IO.File`, which the same tests also use through `File.WriteAllText`, `File.ReadAllText`, `File.Delete` and `File.SetUnixFileMode`. `Random_` likewise sits next to `Random.Shared`. A reader scanning `File_("game.sh", Game), Random_("data/big.pak", 10_000)` has to stop and work out that the first is text content and the second is a random blob of a given length. Names that state the kind of file remove that pause.

I'll rename them `TextFile` and `RandomFile`. Both still end in "File", which groups them as release entries, and the prefix says where the content comes from. This also ends the near-collision with the BCL types, so the underscore is no longer needed. A more general builder type or a change to the `_channel.Files` signature would touch other files and go beyond the intent. Here I only want the call sites to read better, so the signatures, bodies and return tuples stay exactly as they are.

The rename has to be complete within this file. The call sites I need to update are in the first-install, corrupted-file repair, newer-release replacement, paused-download resume, launch, launcher staging, launcher zip hash mismatch, foreign-key manifest, and error-code tests. The newer-release test publishes twice with different file sets. The launcher staging test mixes `_channel.Publish` with a separate launcher file set. Both of those need every occurrence changed. The helpers are private, so no other file can reference them, and the compiler will flag any missed call. I should confirm that neither new name collides with a member of the class or anything pulled in by the usings. As far as I can tell none does, but a build will settle it.

Behaviour must not change, including some details that are easy to break by accident in a rename. The random helper still samples over the full byte range and still uses the shared random instance. The paused-download test still asks for `8 * 1024 * 1024` bytes with `chunkSize: 2 * size`. The text contents the tests compare against, such as "absent du serveur", which the missing-object test finds by reading file text, stay byte-identical.

No new test is needed. The existing suite is the check: every test should compile and pass as it did before. If the build succeeds, no reference is left over, and because only names change, the same assertions cover the same behaviour. I'll run the whole class once after the rename to confirm it.